On a system where the backslash is not a path separator, the project wizard shows no step pictures and can fail when it tries to open them. Each step (Wizard_1.gif, Wizard_2.gif, Wizard_2_1.gif, Wizard_3.gif, Wizard_4.gif) loads its picture from System\Ico under the program path, and that path is written with Windows backslashes. Other icons and menu images across the application load the same way. The wizard pictures should load on that platform, and Windows should work exactly as it does now, so one build serves both.

In the wizard's step-switching code, each branch of the m_step check builds a picture path by joining Project.clsPub.Path with a literal such as "System\\Ico\\Wizard_3.gif". It passes that string straight to new Bitmap and sets the result as pel.BackgroundImage. Windows accepts the backslashes. Where only the forward slash is a separator, the whole string is probably read as one file name with literal backslashes in it. The file is then not found, and the Bitmap constructor throws, so the step never finishes switching panels.

I want the smallest fix that keeps the existing literals. So I wrap the joined string and call Replace('\\', '/') on it before it reaches Bitmap. Windows takes forward slashes just as well, so behaviour there should not change. Splitting every literal into Path.Combine segments would also work, but it would change many more call sites and make them harder to read. Replacing on the full string has a second benefit: it also covers any backslashes inside clsPub.Path itself, including a trailing one.

The same pattern appears in many other places: menu icons in the table and component editors, the per-row Project.bmp in the project list, the misavan.gif picture, the calc-kind picture picked from the split setup string, and the SingleJ gif icons. I apply the same conversion to all of them so the platforms behave alike. The SingleJ case needs care. There, File.Exists still checks the unconverted string, so that guard should probably get the same treatment, and I still need to look at it. The wizard also sets ctlOpenWork.Path from clsPub.Path plus "工程\\" or "案例工程\\", still with backslashes. I leave that out of this image fix, but it needs its own check before the open-project step can be called fully working on that platform.

For testing, I would walk the wizard from step 1 through step 4 on a non-Windows host. I would take both the open-existing branch and the sample branch at step 2, and check that a background image is set each time with no exception. The same walk on Windows should show the same pictures as before. A small unit check could also confirm that a path made only of segments from clsPub.Path and the System\Ico literal comes out with forward slashes only. The menus and the project list that now load icons the same way deserve a quick look on both systems too.